When an Angel-mode sheet is opened in the editor, its notes can come back out of time order if notes in different lanes are close together. A note slightly earlier in a higher lane can end up after a later note in a lower lane. Opened sheets should keep their notes ordered by time in every lane.

The saved file can list notes in any order. Here a lane 0 note sits at 531.25 ms ahead of a lane 3 note at 500 ms, which at 120 BPM is 1/64 of a bar earlier. After Ctrl+O and entering the sheet name, the sheet in EditGenerator.Instance.bundle should be ordered by headMilliSec. I suspect the open path builds that list in file or lane order instead of by time, so anything downstream that assumes time order, such as saving, combo counting or playback, sees the wrong sequence. The fix should sort by head time when the editor loads the sheet. Relying on the saved file already being sorted would not be enough, because older files may not be.

The regression test saves that two-note sheet out of order, opens it through the real dialog, and asserts the head times come out as 500 then 531.25. The notes are one 1/64 step apart, so any rounding of positions to the grid must not swap or merge them. While I'm in the open path, clearing the old notes should also reset the note count shown in EditInfoUI to zero.